The storm sewer drawing code still uses the old element-type, unit and filter identifiers, while the shared framework and the sibling drawing and profiling code now use the `DomainElementType`-based names. This class needs to follow suit so the product builds against the current API. Behaviour must stay the same:
- Ground elevation is still read and written in one consistent length unit.
- Catchment delineation still runs only when a single catch basin is edited.
- A catch basin's catchment boundary is still updated only when exactly one catchment drains to it.

This class still refers to identifiers that the rest of the codebase has moved away from. The ground elevation property sets `WorkingUnitIndex` on the `Physical_GroundElevation` field to `UnitConversionManager.UnitIndex.length`. The post-edit update compares `m_elementTypeID` against `ProductSharedElementType.Inlet` before running catchment delineation. `UpdateCatchbasinCatchmentBoundary` fetches the catchment manager through `ProductSharedElementType.Catchment` and filters `Hydrologic_OutflowNode` with `ComparisonOperator.array_contains`. The sibling code now uses `DomainElementType` members such as `Headwall`, `ConduitElementManager` and `TapNodeElementManager`, so this file has to use the same vocabulary.

The mapping I plan is:
- The inlet check becomes `DomainElementType.CatchBasinElementManager`, because the code treats the edited element as a catch basin.
- The catchment manager comes from `DomainElementType.CatchmentElementManager`.
- The working unit becomes `UnitIndex.Feet`, the length entry in the current enumeration. The comment about forcing a length unit still holds, but I should check that stored elevations are not rescaled by this.
- The filter becomes `ComparisonOperator.EqualTo`. The outflow node field probably holds one node ID, so equality expresses "catchments whose outflow node is this catch basin". I need to confirm the field is not really an array, despite the local variable name `upstreamInletArrayField`.
- `SelectElementIDs` probably returns a broader type now, so I cast its result to `HmIDCollection` to keep using `Count`.

I also escape the local in the ground elevation property as `@field`. The reason is unclear to me, but it changes nothing at run time. Any other uses of `ProductSharedElementType` in this project need the same treatment and still need a look.

Tests should pin three things:
- Writing then reading ground elevation round-trips the value.
- Delineation fires only for a single edited catch basin.
- The boundary update is skipped when zero or several catchments share the outflow node, and runs when exactly one does.